The invoice forms still use the old name `WeldanoItem` for the small item type that fills the keyword pickers and the sales-series combo. The type is being renamed to `AmisysItem` across the project, so these forms need to use the new name. Otherwise they no longer match the rest of the code and probably won't build. The pickers and the invoice-number lookup should work exactly as they do now. The documentation comment on the transport picker should also name the type correctly.

In this form, `btnTransport_Click` fills the picker from keyword group 12. It calls `Program.ObjKeywordDL.FillList(12)` and wraps each `Keyword` in a `WeldanoItem`, built from `KeyValue__Z_KeyValue` and the group number cast to `long`. That list goes to `frmList.Myitems`, and a local `si` of the same type receives the picked entry. The next handler does the same with group 11. `Get_InvNo` casts `cmbSales.SelectedItem` to `WeldanoItem` and reads `Text2` as the prefix. It puts the prefix in `txtPrefix` and looks up the next number for that series.

The need is consistency. The item type is taking the name `AmisysItem`, and every form that builds or casts these items must follow. The sibling invoice forms get the same treatment, including the places that qualify the name through the `Weldano` namespace. There the namespace qualifier stays and only the type name changes. I could add a using alias that maps the old name to the new type. That would shrink the edit, but it would keep two names alive for one type, and the XML comment would stay misleading. A plain rename of the declarations, constructions, generic arguments and casts is clearer. I also update the summary comment so it describes the type by its real name.

The cast in `Get_InvNo` needs the most care. It only works if `cmbSales` is filled with the renamed type wherever that combo is populated. That code probably lives in this form or in shared setup, and it still needs a look so that no old-typed instance survives to make the cast throw. The cast still throws if nothing is selected, and I leave that behaviour as it is in this change. The class definition itself, and any other forms that use it, also change along with these forms.

The build is the first check: no remaining references to the old type name should compile. After that, a test should confirm that the transport picker still lists the group 12 keywords and the other picker still lists group 11. Each entry should carry the same value and group number as before. Choosing a sales series should still fill `txtPrefix` from `Text2` and fetch the matching invoice number.